In the message edit dialog, opening an existing message always shows its importance as normal, so saving it silently loses the stored importance. A failed save is rolled back and only logged, yet the dialog still closes with OK. Users who did not create the message can also open the recipient editor by double-clicking the grid. Importance, save results and recipient rights should all be honoured.

Setup fills cboImportance near its end, after the new-record branch, and the Load handler then unconditionally sets the combo to mi_normal. The existing comment says this runs after Setup has called ReadData, so whatever importance ReadData selected for an existing message is overwritten. Removing the reset alone is probably not enough: if ReadData runs before the combo is populated, selecting the stored value likely has nothing to match. So I fill the combo before the new/existing branch and keep the mi_normal default only when DelRecOnExit is true. That flag probably means Setup just created the record, so it is the natural marker for a fresh message. I still need to check that it is set on exactly that path.

In the save handler, the catch block rolls back and logs but then falls through to DialogResult = DialogResult.OK. Returning from the catch keeps the dialog open, so the caller never sees OK for data that was not committed. The grid double click calls tbFile_Click(tbFileEdit, null) directly, which skips whatever disables the edit button for non-creators. Guarding it with bCurrentUserCreator matches the existing rule that only the creator may change recipients. Tests should check that an existing message keeps a non-normal importance after reopening, that a new message defaults to normal, that a save exception leaves DialogResult unset, and that a double click by a non-creator opens nothing.